The tutorial opens by asking the player to build a kiosk and never teaches moving the view or switching floors. New players should first be asked to look around by dragging, pinching or using the arrow keys. After the kiosk is finished, they should be asked to use the floor button before the tutorial goes on to boarding passengers.

Today the first tutorial prompt is "打开菜单，建造一个报刊亭吧。", and it stays up until a kiosk exists. Script conditions can test things like Build counts, but nothing counts camera movement or floor-button presses, so no step can wait on them. I'll add two script condition types, CameraMove and FloorButton. They read two new save ints, indices 57 and 58, compared with `>=` against the step's value. I'll bump the CameraMove counter wherever the camera is actually repositioned. That is the camera clamp-and-set path and the successful key scroll that resets cursorHideWait_, so drag, pinch and keys all count. The FloorButton counter goes up when the 0x170000 area fires with type 5. Keeping these counts in the save means a player who reloads mid-step isn't stuck. The tutorial data itself still needs the two new steps and their texts.

The test should check the new order. After NewGame and a few frames, "先看看周围吧。" is showing, and one RIGHT key moves on to the kiosk prompt. After construction, a few frames show "用楼层按钮切换显示的楼层。". Tapping area 0x170001 leads to "让客人乘车吧。". That replaces the weaker check that the kiosk prompt had merely disappeared.